The system-config enum `SysConfType` carries a block of extra members (`ConfIndexNav`, `SysGift`, `SysRoomGift`, `NobilityConf`, `RoomTheme`, `Store`, the `SysMivania*Banner` entries and others). Their names do not follow the schema's `Type*` naming. The gift, nobility, intimate, room-decoration and egg services switch on these names. The result is two ways to name one kind of config update, and handlers may not fire when a push arrives. Please remove these stray entries and make every consumer react to the proper `Type*` values, so each config push reaches the code that refreshes it.

The enum now mixes the schema's `Type*` members with a second group. Each entry in that group has a CamelCase `OriginalName` and takes a value from 5 to 30. They overlap in meaning with `Type*` members: `SysGift` with `TypeGift`, `RoomTheme` with `TypeRoomDecorateConf`, `Store` with `TypeConfStores`, and so on. The services' `sysConfUpdateEvent` handlers switch on the CamelCase names. If the pushed `Data.Type` carries the `Type*` numbers, those cases probably never match. The fix is to take out the members nobody should use and point each handler at the matching `Type*` value. I could keep both names as aliases, but then two labels exist for one meaning, and the mismatch can come back quietly. I keep `Crack`, `FansConfUpdate`, `NewYearConfUpdate`, `PcRoomActivityBg`, `RoomSettingIconType` and `SysHeadline` as they are. Whether those also need a `Type*` counterpart still needs a look.

Each removal of a member that a service still switches on breaks that caller at compile time. In the gift service I map the cases as follows: `SysGift` to `TypeGift`, `SysRoomGift` to `TypeGiftRoom`, the banner cases to `TypeGiftBanner` and its siblings, and `SysGiftSkinUrlSettingChange` to `TypeGiftSkinCfg`. That last payload stays a UTF-8 URL. The nobility service maps to `TypeNobilityConfig` and `TypeNobilityEffectConfig`, and intimate maps to `TypeIntimateConf` and `TypeIntimateBackgroundCfgData`. Room decoration maps to `TypeRoomDecorateConf` and `TypeRoomDecorateConfV2`, where V2 still decodes a URL. Egg maps to `TypeConfStores`. The same kind of stray members goes from other enums too, with matching caller fixes such as `DtUnknow` to `DtNone`. I also need to check that no serialized data or config stores the dropped numbers.

Tests should feed each `Type*` value through the relevant handler and check that the right refresh runs. They should also check that the URL-based payloads are still read as text.